The character state configuration class declares the same small nested shapes over and over. Mirrored sections each carry their own copy of an integer pair or small group: normal/turbo, air/ground, action/ready, action/end/ready, Sneeze with its end directions, and the forward/standard action. Keeping these copies in step by hand is error-prone, and the class is much longer than it needs to be. Each repeated shape should be declared once and reused wherever it occurs. Field names and serialized data must stay as they are, so existing scenes and prefabs keep their values.

Right now the state index class spells out identical nested classes in several places. Operate has its own Backward and Forward, each with normal and turbo. Two Standard_ sections each declare their own Idle with air and ground. One Standard_ also re-declares Jump (idle/normal/turbo) and Operate (normal/turbo). In the Front and Side groups I find separate copies of Drink with Clink, Slash, Whistle and Sneeze with its End (down/standard/up). Up re-declares an Action_ with forward and standard. Each copy is a separate C# type, so nothing keeps them in sync. If one copy gains a field, its twins do not. That drift is the problem I want to close.

For almost every duplicate, a canonical copy already lives in a neighbouring class: Jump, Side, Kneel or Down. So I can point the fields at those existing types, such as Jump.Backward, Side.Idle, Kneel.Drink.Clink, Kneel.Slash, Kneel.Sneeze and Down.Action_, and delete the copies. The companion classes for tiles, air states and actions take a different route. They hoist shared shapes such as Effect_ and Interact to the top of the class, because no single state there owned them. Here each shape clearly belongs to one sibling already. Hoisting would add new names and a second place to look, while reusing the sibling adds nothing new. Where a shape differs, I keep the local declaration. One Drink keeps its own Standard_ and only borrows Kneel.Drink.Clink.

Serialization is the main risk. Unity matches serialized data to fields by name, not by type name, so the field names must stay exactly the same: backward, forward, idle, jump, operate, clink, drink, slash, sneeze, whistle and action. The type each field now uses must have the same member names as the copy it replaces. I still need to check each target by eye. Jump.Backward and Jump.Forward should hold normal and turbo. Side.Jump should hold idle, normal and turbo. Kneel.Drink should hold a Clink and a Standard_, each with action and ready. Kneel.Sneeze should hold action, ready and an End with down, standard and up. Every target also needs [System.Serializable]. The removed members are plain ints with no initializers, so no default values change.

Name lookup is the subtle edge case. A qualified name like Side.Idle or Kneel.Slash binds to the innermost enclosing type with that name. If an intermediate class declares its own nested Side, Jump, Kneel or Down, the reference could land on the wrong type. I have to confirm each one resolves to the sibling I mean. Kneel.Drink in particular must have the Clink and Standard_ shape that Side used. Some unchanged fields, such as the bare Sneeze in one group, already resolve to a type declared elsewhere. I leave those alone.

Code that spells out the old nested type names will stop compiling, for example a Side.Standard_.Idle in a local variable, cast or helper signature. Compiling the project will find these, and I will switch them to the shared type. Field access through instances keeps working because the members are unchanged. Any custom inspector or editor script that looks up these types by name needs a look too.

To test this, the project must compile. A reflection check should confirm that each retargeted field's type lists the same serializable member names as before. A round-trip check should load an existing prefab or scene that uses this component and confirm the values under idle, jump, operate, drink, slash, sneeze, whistle and action still come through.